This is a small tidy-up of the main form's layout code. The logo is constructed with an empty initializer, and the header and footer layout methods read their width from a temporary size variable but their height straight from the control. Make this code consistent and easier to read without changing behaviour.

In LayoutHeader and LayoutFooter, the code copies ClientSize into a local named size. It takes the width from that local but reads the height again from header.ClientSize or footer.ClientSize. The result is correct, but the mix looks accidental and leads a reader to wonder whether the two reads could differ. The logo is also built with an empty object initializer, "new PrimaLogo { }", which adds nothing. Nothing is broken. The work is purely about reading cleanly.

I could keep the local and read both dimensions from it. I will instead read both straight from ClientSize on one line. That removes the unused-looking local and matches how each method already reads its height. ClientSize is a struct returned by value and nothing else runs between the two reads, so the behaviour stays the same. The early exits are untouched: the header returns below 200 by 50 and the footer below 170 by 36. No tests should need to change. The existing layout at normal and tiny sizes should still behave the same.